The trigger handler in this mine/projectile script declares a local variable named `transform`. That hides the component's own `transform` property and makes the collision code confusing to read and easy to break. The launch code also uses a throwaway local for the spawn position. Clean both up with no change in behaviour.

In the trigger callback, the check is that the collider is named "Trigger" and the body is active. After that, the code stores `collider.transform.parent` in a local called `transform` and uses it to look up `ObstacleRigid`. That local shadows the MonoBehaviour's `transform` property for the rest of the block. Any later edit in that scope that means the object's own transform would quietly get the obstacle's parent instead, and the compiler may warn about the hidden member. Renaming the local to `obstacleTransform` removes the ambiguity. A rename is also simpler than dropping the local and chaining `collider.transform.parent.GetComponent`, because it keeps the intent readable.

In `activate`, the local `p` is used only once to set `transform.position`. I can assign the expression directly. The spawn point stays the same: one unit up, 2.5 units behind the car. Neither edit touches logic. A quick play test should confirm the spawn position and that obstacle detection and detonation still fire when the trigger is hit.